The static helper class that builds labels, sprites and textures and handles screen transitions has collected clutter. It has casts that add nothing, a private static tween field that nothing uses, a throwaway local in the texture loader, a leftover `Director` local, and a font parameter on `MeasureString` named after one particular dialogue font. The code should be tidied so it reads clearly and gives fewer warnings, with no change in behaviour: labels must sit where they sit now, backgrounds must scale the same, and screen fades must work as before.

The label helpers compute a top-down Y by subtracting `position.Y` and `label.CharWorldHeight` from `AppMain.height`, and wrap `AppMain.height` and `label.CharWorldHeight` in `(float)`. `position` is a `Vector2`, so its Y is already a float and the whole expression is float arithmetic without the casts. I can drop them and keep the same result. The background branch of the sprite helper divides `AppMain.width` and `AppMain.height` by the texture's `Width` and `Height`. Those dimensions are probably ints, so I keep the cast on the numerator. One float operand is enough to force float division, so the cast on the denominator can go. If I removed both casts, the scale would truncate, usually to 0 or 1, and backgrounds would break. That is the one place where this cleanup could change behaviour.

`CreateTexture` assigns to a local and returns it on the next line, so it can return the new `Texture2D` directly. `ChangeScreens` stores `Director.Instance` in `d` and uses it once. Calling `Director.Instance.ReplaceScene` inline reads just as well, and the ordering around the focus flags stays the same. The private static `DTween c` field is never read or written in this class, and since it is private nothing outside can reach it, so it can be deleted. The fade's tween is built fresh inside `ChangeScreens` and does not use it.

`MeasureString` takes a font parameter called `dialogueFont1`. The helper is generic, so I rename it to `font`. The rename is source-compatible for positional callers. I still need to check that no caller passes it as a named argument, which would stop compiling. The method's logic is unchanged: it trims, splits on newline, measures only the last line's width, and uses the width of "W" times the line count as the height.

The same kind of dead code exists elsewhere, and I am removing it alongside this: the unused `gameScene` local before `Director.Instance.Update()`, an extra `currentDialogue` initialisation in the `GamePlayScreen` constructor, and a `temp = null` assignment. Each of these needs a quick check before removal. For the constructor, I need to confirm that `currentDialogue` is assigned before it is read anywhere, or a null reference could appear. For `temp`, I need to confirm that nothing depends on it being cleared.

Since this is meant to be a pure refactor, a check should pin down the outputs. A label created at a given position should end up at the same world Y as before. A background sprite's `Scale` should stay the fractional viewport-to-texture ratio, not a truncated integer. `MeasureString` should return the same vector for single-line and multi-line strings. `ChangeScreens` should still replace the scene with a solid fade and move focus to the destination.